Assigning a value that equals a field's default to an unset optional protobuf field does nothing today: false, 0 or the declared default is silently dropped and never serialized. Any explicit assignment, default value included, should mark the field present so it is written.

Right now the setters for filter_style and favorite compare the incoming value against the property itself. The getter folds an unset backing field into its default, for example favorite reads as false through __pbn__favorite ?? default. So when the field is unset, assigning false matches the getter result and the setter returns early. __pbn__favorite stays null, no change notification fires, and the field is left out when the message is serialized. The doc comment even describes this: false only counts after a true. I'll compare against the nullable backing field instead. Null never equals a concrete value, so the first assignment always stores and notifies. Repeating the same value still returns early, which avoids pointless notifications.

The doc comment on favorite needs updating to match. The same pattern shows up in the sibling message classes, so those setters and their comments change together. A test should assign the default value to an unset favorite, and to an unset filter_style, and check two things: that a property-changed event is raised, and that the field is now present (ShouldSerialize true, if these classes have it, which still needs a look). A second identical assignment should raise nothing.